When a page's output file cannot be written, the plot file writer logs the error but reports success. The caller then counts the page as plotted and fires its completion callback. The async path also runs the plot engine on a thread-pool task, although the engine is not thread-safe, and it never calls EndPlot. Failed pages should not be counted, and the engine should be driven from the caller's thread and closed properly.

Right now both FileGeneration and FileGenerationAsync in PlotFileWriterAlt catch any exception, log only ex.Message, and return normally. The async one even says so in a comment: the returned task still completes normally. So if the target path is blocked, for example by a folder with the same name, the caller cannot tell the failure apart from a good page. FileGenerationAsync also wraps the BeginDocument…EndDocument sequence in Task.Run, which puts the non-thread-safe engine on a pool thread, and it leaves out EndPlot, which the no-file writer already calls. I'll keep the logging but add a rethrow in both catches, so the sync call throws and the async task faults. I'll drop Task.Run, run the sequence inline on the calling thread, and append EndPlot. Another option is to keep Task.Run and marshal back to the UI thread, but that just re-creates the current thread hop for no gain.

PlotFileWriter and PlotNoFileWriter need the same change so that every strategy behaves alike. The callers' loops probably need a look to confirm they catch the rethrown error per frame and continue. A test should pin this down: block the first frame's file with an existing directory, then assert that only the second frame is counted, gets its end callback, and appears in the plotted files.